Clicking Cancel while the journal is loading sometimes lets the worker keep going, and the report is built anyway. The printed journal's page margins also come out wider than the intended 1 mm, so the 110 mm text width no longer fits the 112 mm paper.

The cancel path aborts the worker only when `ExecuteThread.ThreadState` equals `ThreadState.Running` exactly. `ThreadState` is a flags value, so that test fails in several cases. A background thread reports `Running` combined with `Background`. A worker blocked on a database call or a wait probably reports `WaitSleepJoin`. In either case a user's stop request falls through and the report is generated. Checking `IsAlive` instead covers every state of a live thread. It still keeps the behaviour the comment describes: a thread that has already finished is not aborted, and the report is built. The label reset to "&Load Journal" stays tied to the abort.

The margins are set as 0.1 times `FastReport.Utils.Units.Centimeters`. That constant is probably a pixels-per-centimetre factor, while page margins and `PaperWidth` appear to be in millimetres. The result is a margin of several millimetres rather than the 1 mm the comment assumes, and it eats into the 110 mm text width. Setting each margin to a plain 1 keeps the units consistent with `PaperWidth = 112`. A test should check that the margins read 1 and that Cancel aborts a worker that is blocked.